Two things go wrong when the wizard sets up IIS. Run as a 32-bit process on 64-bit Windows, it cannot enable the IIS features because it fails to launch the 64-bit dism tool. And when a certificate is chosen, the HTTPS website is created pointing at the bare target directory rather than at the website's own subfolder, as the HTTP site is. Both should install correctly, and the feature loop should release each dism process it starts.

In the feature-install loop, a 32-bit process sets FileName to the literal string %windir%\SysNative\dism.exe. UseShellExecute is false, so Process.Start does not expand environment variables. It looks for a file whose path contains "%windir%" and throws, and every feature lands in the catch. I could hard-code C:\Windows or build the path from Environment.GetFolderPath, but expanding the existing string with Environment.ExpandEnvironmentVariables keeps the SysNative comment and the intent readable, and it follows the real Windows directory. The 64-bit branch is left alone. Each Process is also never disposed. After WaitForExit and the exit-code logging, I call Dispose so a long feature list does not pile up handles.

In site creation, the HTTP branch uses Path.Combine(TargetPath, WebsiteName) as the physical path, but the certificate branch passes TargetPath alone. The HTTPS site therefore serves the parent directory. I pass `folder` instead. I expect that variable holds the same combined path earlier in the method, and I need to confirm that before relying on it. A test should check that HTTP and HTTPS sites get the same physical path, and that the expanded dism path under a 32-bit process holds no '%' and resolves into SysNative.